Cycle averages come out wrong in two ways. When the reference passes through a sample of exactly 0 on its way up, the rise is not counted, so a cycle goes missing. The running average of cycle data is also weighted wrongly, so it drifts from the plain mean of the cycles that were kept. This shows when a short cycle lies between full ones. Both on/off and on-set cycle views should produce the same average and peaks however the data arrives: one sample at a time, all in one call, or with a zero sample before each change of sign.

The sign tracking in ReadData works like this now. When _Sign is 0, the next sample only seeds the sign. Otherwise the sample's sign is compared with the stored one, and a change to positive closes a cycle. A reference sample of exactly 0 produces curveSign 0, which is stored as the new sign. The following positive sample then only reseeds, so a rise through an exact zero is never counted as a crossing. Real trigger channels often sit at 0 for one sample at a transition, and this silently drops cycles. The fix I want is narrow. Once a sign has been seeded, a zero sample is skipped and the sign from before it stays, so the next sample is compared against the last non-zero one. A zero at the very start still leaves _Sign at 0, and the first non-zero sample seeds it, as before.

The running average also has an off-by-one. The update weights the old average by _RepeatIndex and divides by _RepeatIndex + 1. _RepeatIndex already counts the incoming cycle, so only _RepeatIndex - 1 cycles are in the average so far. The correct form is old average times (_RepeatIndex - 1), plus the new value, all divided by _RepeatIndex. That gives a plain mean of the cycles that were accepted. I will update the comment's worked example to match. This still assumes every cycle has the first cycle's length. I am not changing that assumption. A short cycle should simply not take part in the mean.

For tests, I am reworking the Feed helper so one signal can be delivered in different ways. It builds the full source and reference lists first and then calls ReadData in blocks of a given size. It can also optionally set the reference to 0 on the last sample before each change of sign. The old params overload keeps its behaviour by calling this with a block of 1 and no zeroes, so the existing assertions stay valid. X values still step by 0.1 per sample.

The new test builds an OnOffCycleViewModel and an OnSetCycleViewModel and feeds four equal cycles in three ways: one sample per call, the whole signal in a single block of 1000, and one sample per call with zeroes. It asserts that _AverageData and _PeakData match the reference run value for value. It also checks that the reference run is not empty, so an empty result cannot pass by accident. Whether block boundaries themselves cause a problem in the cycle code still needs a look. Either way, the test fixes the expected behaviour.

Next to the existing on-set assertions I am adding a gap case: cycles of heights 1, 2, 3, 4, where the second is only two samples long. The short one should be dropped, and the average at index 0 should be (1 + 3) / 2 times the gain of 2, which is 4. The last cycle probably stays open because no rise follows it, so it is not counted. With the old weighting this case would give a different number, so it pins down the averaging fix.